In NewChat, some event handlers still use generic parameter names like `obj`, `arg0` and `arg1`. These say nothing about what the values are, which makes the handlers harder to read. The names should describe their meaning, in line with the matching cleanup in related UI and manager classes.

NewChat's `OnFinishSync` takes a bool called `obj`. `OnSceneChenged` takes a `Scene` and a `LoadSceneMode` called `arg0` and `arg1`. These read like placeholder names. In the scene handler, `arg0.name.ToLower().Contains("level")` hides that we check the loaded scene's name. I'll rename them to `success`, `scene` and `loadSceneMode`. The bool is most likely a sync result, though I should check the event's caller to confirm that. The same renaming is going on in PlayersPanel's scene-loaded handler and in a few locals elsewhere, so these should match.

This is purely a rename. The "level" substring check, the `dontUseCoroutine` reset, the `levelLoaded` flag and the body of `OnFinishSync` keep their behavior. C# delegate subscriptions bind by signature, not by parameter name, so the event hookups don't change. The misspelled `OnSceneChenged` method name stays as it is, to avoid touching its subscription sites in this pass. No new test is needed; the project should compile and chat behavior on scene load should be unchanged.